Missing cards sometimes go unpunished. If the master client leaves its number slot empty during Pick_Card while the other player fills theirs, the master keeps its heart. In the second and later rounds, a player who leaves the poker slot empty also escapes the penalty, and Pick_Poker is not repeated. A new game in a new room can also start with a slot already counted as filled from the last game. The rule needs to hold every time: an empty slot costs that player a heart and repeats the pick phase for both players, whoever the player is and whichever round it is.

Right now UIManager.AreAllPlayerSlotsOccupied checks the local number slot through the isCardSlotOccupied flag. SyncCardSlotStatus can set that flag from another client's RPC. So when the opponent plays a number card, the master's own flag can turn true, and its empty slot passes the check. The existing round test in RoundTests has player 1 fill its number slot in the first Pick_Card and player 2 wait for the repeat. That is exactly the case that hides the bug: the player being checked really did play. The test expects hearts (3, 2) after Check_Number, and that passes either way. I'll reverse the roles so player 2 fills first and player 1, the master, waits for the repeat. Check_Number should then cost player 1 the heart, giving (2, 3), and Settlement should still end at (2, 2). The poker slots flip the other way, so player 1 fills first there.

For the fix, I'll make the local check read the player's own slot through IsCardSlotOccupied, the way AreAllPlayerPokerSlotsOccupied already does. I could instead stop SyncCardSlotStatus from touching the flag, but the flag would still be a second copy of state that can drift from the slot. Reading the slot directly keeps the number and poker checks consistent.

The later-round bug probably comes from ClearNumberSlot and ClearPokerSlot. They reset the sprites and ask the other clients to clear, but they leave this player's slot property set. Round two then starts with the property still true. Both clear methods should call RemoveCardFromSlot or RemovePokerCardFromSlot before resetting the local slots. There is also a related case: a player's properties go with it into its next room. UIManager needs a Start that resets the number slot property, and the UIPanelController start-up, right after InitializePokerDeck, needs to reset the poker slot property. That way every game begins with both properties false.

The new test plays a full round with PlayRound, choosing four of a kind for player 1 and one pair for player 2. It then goes to the next Pick_Card, where both players play a different number card than before, picked modulo 5. In Pick_Poker only player 1 plays a card. After waiting 20.5 seconds, both clients should be back in Pick_Poker, and player 2 alone should have lost another heart, leaving (3, 1). That pins down that the penalty falls only on the player whose slot is empty and that the phase repeats on both clients.